Loading any scene other than the main menu relies on finding a type by name at runtime. That lookup is fragile: a renamed or stripped type silently builds nothing and gives no error. Every level, the credits, the survival arenas and the rumble scenes should be registered explicitly, so that each scene name maps reliably to its builder.

Today the `Builders` dictionary holds only "MainMenu". For every other name, `Load` falls back to `Type.GetType(name + "Scene")` and invokes its `Build` method through the null-conditional chain. If the type isn't found under that plain name (for example because of an assembly qualifier, code stripping, or a typo), the chain quietly does nothing. No scene appears and no error is raised. That is the failure I want to remove.

Each scene already has a static `Build` method: `Level1Scene` through `Level9Scene`, `CreditsScene`, the three survival variants and `Rumble1`–`Rumble4`. So I register all of them directly in `Builders` and delete the reflection branch. I'm deliberately not keeping reflection as a backup, because it would hide missing registrations again. One consequence: any scene name left out of the table now builds nothing, and it is still silent. The keys must match the names callers pass in, and those call sites still need a look. A test should go through every expected scene name and assert that it is present in `Builders`, so a missing entry is caught there instead of at runtime.